The scene-building static methods in this file are in a confusing order. BuildRobot, the stress-test builder, sits after the unit-model builder, far from BuildDataDict, the table-and-strings builder it calls first. BuildDataDict and BuildDataEffect sit between the music builder and the icon and portrait builder, apart from the related data builders. Please rearrange the file so that BuildRobot comes directly before BuildDataDict, with BuildDataEffect after it, ahead of the unit-model builder. Nothing about what gets built may change. The goal is only that the file is easier to read and maintain.

Today BuildDataDict and BuildDataEffect come right after the music builder and before BuildDataUITex. BuildDataDict makes the Strings object and sets its string tables and its ban-word and ban-chat assets. It also makes DictUnity with the Balance tables and makes GUIContainer. BuildDataEffect makes EffManager with the Effect prefab, the eight template prefabs and the two sets of effect XML. BuildRobot comes much later, after BuildDataUnit. It calls BuildDataDict and then makes RobotMgr.

The problem is only about layout. Someone reading BuildRobot has to jump back past several art builders to see what "the tables their requests read" means. Meanwhile the dictionary and effect builders break up the run of art-placeholder builders: music, icons and portraits, and sounds. I want BuildRobot placed immediately before BuildDataDict, with BuildDataEffect following. That way the robot entry point reads straight into the data it depends on. I am putting this block after the sound builder, which ends by setting audioVoice, and before BuildDataUnit.

I am choosing to move the methods rather than restructure them. I could inline the dictionary setup into BuildRobot, but BuildDataDict is probably also called from elsewhere in the file for the normal game scene, so inlining would duplicate it. I could also swap the body of BuildRobot to build the robot manager first, but the current order matters: the tables should exist before RobotMgr is made. That call sequence stays exactly as it is. Each method body moves unchanged, including its comment.

Since these are static methods in a C# class, their textual order has no effect on compilation or on runtime order. Execution order comes from the callers, and none of them change. So the edge cases are mechanical. I must make sure each method ends up defined exactly once, with no leftover copy in its old place. I must also keep the braces around the removed BuildRobot intact, so that the closing brace of the lambda-based BuildDataUnit still closes that method correctly. The helpers BuildDataUnit relies on, such as the placeholder flag on the prefab, are untouched.

Nothing else needs to change. No signatures, names or callers move, and no other file refers to method positions. I will still look at the top-level dispatcher, probably keyed by scene or mode, to confirm it keeps calling BuildRobot and BuildDataDict by name as before.

For verification, the project should compile with no duplicate-member errors. Running the build for the robot scene and for the normal data scene should produce the same objects as before: Strings, DictUnity, GUIContainer and RobotMgr for the robot case, and EffManager with the same prefab list and XML assets for the effect case. The fields set on those objects should be identical too. A test that diffs the generated scene or the list of created objects against the current output would pin down that this stays a pure reordering.